The scripted driver that plays the game from text lines is too forgiving to test what a player really experiences. A tap reaches a widget even while the tutorial helper's shadow should block it. A drag can only sweep empty screen, so a slider such as the settings sensitivity bar cannot be moved. There is no way to start the game as a debug build or to see its overlay in the screen dump. When input ends, the game's objects are never told the application is quitting. Tests need all of these to match what a player actually gets.

Today the driver reads lines and runs them. A tap finds the widget, puts finger 0 down at the screen's centre (or, for an object in the world, where the main camera shows it) and calls UICamera.Press on the widget itself. A drag takes only dx and dy. It puts finger 1 down at three quarters of the screen width and half its height, moves it in five steps and lifts it. Main loops until the input runs out or a "quit" line comes, then returns. The screen dump lists the visible panels and the god-voice banner, and nothing else.

The tap is the most misleading part. While the tutorial helper shows, its BackTexture shadow should swallow every touch that is not meant for the helper. Pressing the named widget directly skips that, so a test could buy items from the mission panel in the middle of the tutorial, which no player can do. I want a small step that decides what the finger lands on. If the HelperController's BackTexture exists and isVisible, and the widget is not a child of a HelperController, the press goes to the shadow instead. I prefer this to simulating NGUI raycasts through the touch position. The engine host drives the touches, but the press target is chosen here, and picking it by this one rule is simpler and fits the one blocker we care about. Once this is in, the battle tests' Play helper can no longer tap items. Those tests have to give the grenade through the save state instead.

Drag needs an optional widget name before the two numbers, so "drag NAME DX DY" and the old "drag DX DY" both work. I take the last two words as the numbers and join everything between the command and them as the name, so names with spaces still work. A two-number line gives an empty name and keeps the old starting point. The named form starts at the widget's position, or at its UIProgressBar's thumb when it has one, converted through UICamera.currentCamera. That way a slider is grabbed where a finger would grab it. Beside the host touches I also call UICamera.Press, Drag with a fifth of the delta at each step, and Release on touch 1, so NGUI's drag handlers see the motion. The unnamed case then calls Press and Release with a null object, and I still need to check that UICamera accepts that. An unknown name prints "No widget" and does nothing, the same as the other commands.

For a debug build I read START_DEBUG_BUILD, and only "1" turns it on. It sets EngineHost.DebugBuild before Setup runs, so the scene builds with the flag already known. The screen dump also walks any DebugOverlay objects, so a test can read what the overlay prints.

At the end of Main I call Application.Quit once the loop exits, so objects that listen for the application quitting get to save or clean up, the same as when the engine shuts down. The loop can also end because the game quit itself. I am relying on Application.Quit not notifying a second time in that case, and I still need to confirm it behaves that way.

Tests should show a few things. A tap on a lobby or mission widget while the helper's shadow is up reaches the shadow, not the widget, while HelperEventTrigger still works. A named drag on the settings sensitivity slider changes its value, and the scene setup must give SettingsPanel a real UISlider for this. Plain "drag dx dy" lines, such as the battle rounds, still turn the view. With START_DEBUG_BUILD=1 the overlay appears in the screen dump.